The scripts contain redundant or misleading code. Coroutine loops create a `WaitForSeconds` object that is never yielded, so it looks like a delay but does nothing. Arrays are allocated and then overwritten at once. `GetComponent`/`.gameObject` calls repeat lookups the code doesn't need. I want this noise removed with behaviour left exactly as it is now, so readers aren't misled about timing or allocation.

In the GameController coroutine, the `while (elapsed < duration)` loop builds a `new WaitForSeconds(2f)` on each frame. It never yields it, so the only wait is `yield return null`. The object looks like a two-second pause but only produces garbage. ScreenManager has the same pattern with `1f`. I am deleting these statements instead of yielding them, because yielding would change the fade timing, and the loop's real pacing comes from `elapsed` and `Time.deltaTime`. Also, `int[] code = new int[4]` is immediately replaced by `algo.GetCode()`, so I am assigning the result directly. The same goes for the empty `new Sprite()` in WallController.

`GameObject.Find("Prompt")` already returns a GameObject, so `.gameObject` adds nothing. `(i).ToString()` becomes `i.ToString()`. In WallController and DialogController, `image` and `caption` are probably already typed as `Image` and `Text`. If so, their `GetComponent` calls are redundant, and I need to check those field declarations before dropping the calls. None of this should change behaviour. Tests should show that the coroutines still end once `duration` has elapsed, and that each solution slot gets `colors[code[i]]` as before.